Selecting the BCU Lab colour mode is gated on the wrong device capability. Today it is tied to the chroma-meter-mode variation. It should be available exactly when plain BCU is, so that BCU-capable instruments show and handle BCU Lab consistently.

The ColorModeToVri table maps each COLOR_MODE to the Identification.VARIATION bit a device must report before that mode is offered. Callers check this with a test like (Variation & variation) == variation. BCU_Lab currently maps to VAR_CHROMA_METER_MODE, while BCU maps to VAR_BCU. So BCU Lab availability follows an unrelated capability: a BCU-capable device without the chroma-meter bit loses it, and a chroma-meter device without BCU gains it.

I considered giving BCU_Lab its own variation. The CSV-side mapping elsewhere had used VAR_BCU_LAB, and it is being moved to VAR_BCU as well. Pointing both tables at VAR_BCU keeps them in agreement and treats BCU Lab as part of the BCU feature set. I still need to check any other lookups that may rely on VAR_BCU_LAB or on BCU_Lab's old gating. A test should assert that ColorModeToVri[COLOR_MODE.BCU_Lab] equals VAR_BCU. It should also check that a device reporting only VAR_BCU passes the availability check for BCU_Lab.